On Mono, where WMI is unavailable, reading the processor ID for the computer ID throws NotImplementedException. The timer tick that runs the licence check ends there, before it restarts the timer. The check should continue with an empty ID instead.

GetComputerID builds a ManagementClass for "win32_processor", enumerates its instances and takes the first processorID. It does this with no guard. Without WMI, as under Mono, this throws System.NotImplementedException. The exception leaves the method and ends the timer's tick before the tick restarts the timer, so the check stops running for good. I also want the new gauges, whose driver binding starts LicenseManagement, to run under Mono.

I will wrap only the WMI query in a try and catch NotImplementedException alone. serialNum then stays string.Empty, which is also what the method returns when no processor is listed, and the caller carries on as usual. I am not catching every exception, because other failures are unexpected and should still surface. A test under Mono, or with WMI made to throw, should check two things: GetComputerID returns an empty string, and the timer keeps ticking afterwards.